The editor needs one call that reports the basics of a media file before it is loaded, so the UI can size the preview, show length and frame rate, label the codecs and tell whether there is sound. It also needs to know whether the frame rate is variable, how many frames there are, and how the picture should be turned for display, since phone footage often carries a rotation. A file that cannot be opened or read should fail loudly with the FFmpeg reason, not come back as an empty result.

The service today has an error-to-string helper, GetErrorMessage, but nothing that opens a file only to describe it. Other parts of the project decode audio for the waveform, play video and encode output, each opening the container in its own way. What is missing is a lightweight probe that opens the format context, reads stream info, collects what it needs and closes again. I am adding AnalyzeVideo, which returns a VideoAnalysisResult. That type still needs a look, to make sure it has settable Duration, Width, Height, VideoCodec, AudioCodec, HasAudio, FrameRate, IsVariableFrameRate, TotalFrames and Rotation members.

On failure I throw InvalidOperationException with the GetErrorMessage text, and with the path when the file cannot be opened. The waveform code returns a flat default instead, but a caller asking for metadata should know the file is bad. The format context is closed in a finally block, so an exception thrown after a successful open cannot leak it. Duration comes from the container, and only when it is not AV_NOPTS_VALUE and is above zero. Otherwise it stays at its default.

For streams, I take the first video stream that is not an attached picture, because cover art in audio files shows up as a video stream and would give false dimensions. The first audio stream sets HasAudio and its codec name. I use the first streams in order rather than av_find_best_stream, because no decoder is opened here. Frame rate prefers avg_frame_rate and falls back to r_frame_rate, and a zero denominator counts as unknown. I mark the file as variable frame rate only when both rates are known and av_cmp_q says they differ. That is a heuristic, and some constant-rate files with odd timing may be marked variable. TotalFrames uses nb_frames when the container gives it. Otherwise it is duration times rate, rounded. When both are missing it stays at its default.

Rotation comes from the display matrix in the coded side data, read with av_packet_side_data_get. I only use it when the buffer holds at least nine ints. av_display_rotation_get returns a counter-clockwise angle, and it can be NaN, so I skip it in that case. The preview turns pictures clockwise, so I negate the angle, snap it to a multiple of 90 and bring it into 0..359, which makes a −90 matrix report 90.

Tests should check these cases. A missing file throws with the path in the message. An audio-only file with cover art reports no video size but does report audio. A file rotated by the phone reports 90 or 270. A file without a container duration keeps the default duration. And a normal constant-rate clip has IsVariableFrameRate false and a frame count that matches its length.